The MediaDataReceived event in the IP camera manager is declared with hand-written add and remove accessors. They run a lock-free compare-and-swap retry loop over a private delegate field, and a long comment explains that loop. That field-like events in C# already make subscription updates atomic, so all of this re-implements what the language provides and only adds noise for anyone reading the class. The wanted outcome is an event that behaves exactly as it does today for subscribers and for raising data callbacks, but is expressed in the plain, idiomatic form.

Right now MediaDataReceived has a custom add accessor and a custom remove accessor. Each one reads the private field cb, combines or removes the handler, and calls Interlocked.CompareExchange, retrying until the swap succeeds. MediaChannel_DataReceived then copies this.cb into a local, returns if it is null, and otherwise invokes the handler. The using System.Threading directive is there only for Interlocked.

From C# 4 on, a field-like event compiles to exactly this kind of CompareExchange loop on its hidden backing field. The hand-written version therefore buys nothing. It adds two doc comments and a separately named field, cb, that readers have to connect to the event. I could keep the explicit accessors and just rename the field. Leaving the loop in place would still suggest the compiler's version is not good enough, so I'll collapse everything into a plain field-like event declaration.

Inside the class, the event name refers to the backing delegate, so MediaChannel_DataReceived can read this.MediaDataReceived into its local handler in place of this.cb. The read-once-then-null-check pattern and its comment still hold, because a concurrent unsubscribe replaces the delegate and does not mutate the copy already taken. Once the accessors are gone, the System.Threading import has nothing left to serve in this file and can go. I still need to search the class for any other direct use of cb that would stop compiling. Code outside the class only ever uses += and -=, so it is unaffected.

A test should pin down three things. Subscribing and then raising data through the channel callback reaches the handler. After unsubscribing, the handler is no longer called. With no subscribers, data arrives without throwing, which covers the null check. A multithreaded stress test that adds and removes handlers in parallel would also confirm that no subscription is lost, although that guarantee now comes from the compiler.